The shared settings key enumeration in SyvonixCommon has no entries for the toolbar title, several install paths, the help, FAQ, comment, download-centre and web-site URLs, or the Vista paths. Code therefore can't read these configuration values through the common typed keys. Each needs a key so callers can look the value up consistently.

The enumeration inside the SyvonixCommon namespace lists configuration keys in rough alphabetical order: AppLogsDirectory, AppTasksDirectory, SurveyDirectory, SYVONIX_APP_PATH, TracesDir, UploadDirectory and so on. It is probably used to name entries in a settings store, so a value with no member here can only be reached by a raw string, or not at all. The values callers now need are the toolbar title, the Syvonix base, Ctrl and Qes paths, a group of URLs (comment, download center, FAQ, help, application, web site) and the Vista path and URL path.

I am adding members, not introducing a separate enum or constants, because the existing pattern keeps every setting in this one list. I will put each in alphabetical order beside its neighbours. If the enum's names are mapped to stored keys, what matters is that those names match the stored settings. Ordinal positions shift, so I still need to check whether any code persists or compares the numeric values, or uses case-sensitive lookup, since SyvonixBasePath sits next to SYVONIX_APP_PATH. The configuration source also needs entries for the new keys. A test should check that each new key resolves to its configured value.